The typed dataset classes in the Data namespace are written in two different styles. Some spell out every column accessor and row property across several lines with blank lines in between. Others are compact, one member per line. The M摘要 table and its row class use the long form, so they are hard to scan next to the newer datasets. I want them brought in line with the compact style, with no change in behaviour. Every column name, property name, type and getter/setter must stay exactly as it is, because callers across the application depend on them.

The M摘要 table class sets up its columns in InitClass and keys on "ID". It exposes seven DataColumn accessors: IDColumn, 事業区分IDColumn, 摘要1Column, 摘要2Column, よみColumn, SeqColumn and 修正中Column. Each one returns this.Columns with the matching name. The row class M摘要Row has seven typed properties. Each getter calls this.Get<T> with the column name and each setter assigns through this[...]. Every one of these fourteen members takes three or four lines plus a blank separator. The code is correct, but it is bulky, and it doesn't match the dataset classes around it that use the one-line form, such as DsJurnalHistory and DsTeikeiSlipZ.

I'll collapse each member onto a single line and drop the blank lines between them. The bodies stay the same. The getter expression, the setter assignment, the string literal for the column name and the declared type (int, string, bool) all carry over character for character. I considered moving to expression-bodied members or auto-properties, which would be shorter. Auto-properties would break the link to the underlying DataRow storage, so they are wrong here. Expression bodies would make this class look different from its siblings and might depend on a language version the project doesn't target. Keeping the classic get/set block on one line matches the convention the other dataset files follow.

The risk is a typo during the rewrite. A wrong column-name literal would still compile but fail at runtime. A wrong generic argument in Get<T> would change how values are read. So I'll check each name pair carefully. That matters most for the Japanese identifiers, where a stray character is easy to miss: 摘要1 and 摘要2 must not be swapped, and よみ must stay in hiragana. Nullability handling doesn't change, because Get<T> is still the only path.

Elsewhere in the set, another dataset gets the same flattening of its column accessors. Its upd_date column uses typeof(System.DateTime), which I'll qualify as typeof(global::System.DateTime) so it matches the global:: prefix used everywhere else and can't be captured by a nested System namespace. The remaining dataset files in this style probably need the same pass. I'll look at each rather than assume they are already consistent.

No new behaviour needs testing. The useful check is that the build succeeds and that existing code using M摘要Row and the column accessors still works. A small test could fill an M摘要 row through each property, read it back, and confirm that each Column accessor returns a non-null column with the expected ColumnName and DataType. That would catch any literal or type slip made while reformatting.